Tagging nodes has two faults. A cable tray or conduit with no system name parameter breaks the tagging instead of getting a label from its connector id and end. The "Cablemanager" text note type is also created with a text width factor that is far too small. Trays without a system should still be labelled, and the text width should be normal.

When I build a tag label, I read RBS_SYSTEM_NAME_PARAM with get_Parameter and call AsValueString().ToUpper() on it straight away. The trailing ?? "" never helps here, because a missing parameter or a null value string throws before it is reached. The family branch does the same with SYMBOL_NAME_PARAM. I'll use null-conditional calls all the way down both chains so a missing value becomes an empty prefix. That should yield a label like "_10-0" rather than failing. I keep the existing label shape and don't add a placeholder word, because the id and end already say which tray it is.

Separately, when the "Cablemanager" TextNoteType is created, TEXT_WIDTH_SCALE is set with ConvertMMToInternalUnits(10). That parameter is a plain width factor, not a length, so the mm conversion is wrong and I'll set it to 1.0. In the tag tests I'll assert that the type's width factor is 1. I'll also reopen the model with the system-name parameter removed, run TagNodes, and expect the single note to read "_10-0".